Some public members of the Func singleton have opaque names: the pose list loaded from the CharacterPose resource is called abc, and the reward-paid accessors are _GetS1/_SetS1 and _GetS11/_SetS11. Callers in the car and character controllers are hard to read because of this. Give these members descriptive names, keeping behaviour and saved keys unchanged, and update every caller.

Func loads the CharacterPose text asset in Awake and pushes each parsed entry into a public list named abc. CharacterCTL._getNode scans that list for the entry whose "Vehicle" matches CarSelect. The four accessors read and write the "S1_" + i and "S11_" + n entries in _saved. Their doc comments say what they are for: whether driver reward i has been paid, and whether vehicle n's 1000 KM reward has been paid. CarCTL uses them to avoid paying a reward twice. The names give none of this away, so I want CharacterPoses, _GetDriverRewardPaid/_SetDriverRewardPaid and _GetVehicleRewardPaid/_SetVehicleRewardPaid.

This is a pure rename. The string keys "S1_" and "S11_" stay exactly as they are. Renaming them would orphan any values already stored under the old keys and would re-trigger rewards that were already paid. Signatures, the int-valued paid argument and the == 1 comparison also stay as they are, so the rename doesn't turn into a behaviour change. The callers in CarCTL and CharacterCTL have to change with it. I should still search the project for any other reference, including scenes or serialized data that might bind to the public field abc by name. The check afterwards is that the project compiles, that a vehicle's pose still resolves, and that each reward still pays exactly once.